ICU Monitor gives users no way to change the display font size, so no message exists to carry such a request. Separately, the patient-change source has no neutral value. A default instance therefore fits no named case and cannot express "no change source". Both gaps should be filled.

The message enum in this services file ends at ZoomRequested = 1000104, so there is no code a font-size change could be sent under. I'll add ChangeFontSize with the next value, 1000105, after ZoomRequested. Appending keeps every existing numeric value where it is, which matters if these codes are persisted or shared across processes. Senders and handlers for the new message still need to be wired up elsewhere.

MonitorPatientChangeSource starts at EpicMonitor = 1, and its own doc comment admits that default(MonitorPatientChangeSource) is an unnamed zero. Any field that was never set can't be told apart cleanly from one carrying a real source. Adding None = 0 gives that zero a name and keeps EpicMonitor and Hyperspace at 1 and 2, so stored values still mean the same thing.

Code that switches on this enum probably needs a look for how it should treat None. A related lookup check in a layout control also changes to compare against PatientLookupMethod.UserSelect instead of SessionMethod.None. Tests should pin that ChangeFontSize equals 1000105 and that default(MonitorPatientChangeSource) equals None.